The market-services data layer opens its connections under a scatter of legacy database keys. This file uses DBN_PELRORIO, while sibling classes use PELRORIO, NDMaster, IFC_MASTER, FINIQDB_IRP or EnterpriseDB, often for the same store. That makes configuration confusing. It also means a connection can point somewhere other than the database the SQL names. The methods here that open their own connection should open it on the logical definition database, matching the rest of the service.

In five places in this file, the code checks whether oConn is null. If it is, it creates an accessor through PELRORIO_DB_FACTORY keyed on DBN.DBN_PELRORIO and starts a transaction on it. If a caller has already set oConn, that connection and its transaction are used unchanged, as the comment in the first spot says. The trouble is the key. Sibling DB classes build their SQL against PELRORIO_DBN.Instance().DefinitionDBName and are being moved to DBN.DefinitionDBName. This file probably targets the same definition tables, yet it reaches them through a differently named key, so the key and the SQL can disagree.

I will swap only the key in each of the five null branches to DBN.DefinitionDBName. Keeping per-class aliases and mapping them in configuration would leave the same confusion in place, so I'm not doing that. The shape of each branch stays the same: the null check, the parameterless BeginTransaction call, and the reuse of a caller's oConn. Callers that pass in a connection still join their own transaction.

I still need to confirm that DBN.DefinitionDBName exists on the enum or constant set the factory accepts. I also need to search for any remaining use of DBN_PELRORIO and decide whether that key and its configuration entry can go. The other DB classes are getting the same switch, with a few mapped to CommonDBName or RatesDBName instead, and I need to check each target by hand. Tests should cover two cases. When oConn is null, each of these methods must ask the factory for the definition-database accessor and begin a transaction. When oConn is supplied, no new accessor or transaction may be created.